When a new child is added under a group item in a tree view, it gets the requested text even if a sibling already uses it, so two children can end up indistinguishable. A new child should get a unique name, "text (2)", "text (3)" and so on.

Right now the tree helpers in this class only handle structure. For example, the existing code adds an empty placeholder TreeViewItem so a node with children shows an expander. Nothing in the helpers checks sibling names before a child is created. I'll add a static helper that takes the wanted text and the parent, collects the names of the existing children, and counts up from 2, appending " (i)" until the name is free. For each child I prefer Tag[1] when Tag is an object[] with more than one element, and fall back to Header otherwise. The header is probably display text, while Tag[1] probably holds the stored name, so comparing headers alone could miss clashes.

There are several edge cases. A null parent returns the text unchanged. The empty placeholder child has a null header, so it only adds null to the set, which is harmless. Non-TreeViewItem entries are skipped. Matching is case-sensitive. Callers that create group children still need a look so they use this helper.

Tests should cover:
- an empty parent
- "X" present giving "X (2)"
- "X" and "X (2)" present giving "X (3)"
- names taken from the Tag rather than the Header